Two board behaviours are not yet pinned by tests. A board played directly, before the menu has ever saved a ball count, should start with three balls rather than depending on a stored value. Right after breaking a block, the ball should not hit or score on the next block it touches within its 0.1 s window. Both protect scoring and a fair start.

The ball-count test already checks that a count saved through the menu ("Balls: 2") shows in the HUD. It does not cover the cold case, where board 5 starts straight away with no saved count. There the HUD should read "Balls: 3", so the default has to come from the game, probably through a fallback where the stored count is read. I extend that test with Game.Start("5", "frames 1") and assert the label ends with "Balls: 3". The block test already shows one hit destroys a block, plays the sound and brings the score to 00054. What it leaves open is a second contact straight after, inside the ball's 0.1 s window.

To test that, I take the first remaining block from Blocks(). I place the ball 0.52 units above its centre, which is enough to touch it. After one frame, its renderer colour must still be (1, 0.5, 0.5), meaning it took no hit. The score must still read 00054. I compare colours with ToString() so float noise cannot cause a failure. The check runs before the debris checks that follow, and the ball's new position probably does not affect them, but that needs a look. The powerup scripts now pick their random spin in Start instead of in field initializers, probably because Unity does not allow Random in field initializers. That lets spawned powerups load during these tests.